Deposit files only end up in a local folder today. When the destination address carries a host (FTP, FTPS, SFTP or similar), the files are silently not sent. We want them uploaded to that remote server under their given names, with a log line saying where they went.

Right now the deposit step copies each path into URL.Path under its matching name, then logs how many files were dropped in that folder. That is its only branch. An address with a non-empty URL.Host just falls through to the email handling. Nothing is uploaded and nothing is logged, so the caller believes the deposit succeeded.

I'll add an else-if for URL.Host != "" that reuses the existing FtpClient. It already knows the protocol from the URL, so I don't need my own per-protocol code. I give it the URL and the SansBuffer setting, log in with ctx.ProgressTraitment, then upload each Paths[i] as Names[i]. I put Close in a finally so a failed upload still releases the connection. The log line names the protocol, host and path.

Upload resumes and sends relative to RemotePath, and the client's SFTP resume behaviour probably still needs a look. A test should deposit to each server type and check that the file names and contents arrive intact, including names containing spaces.